Diagnostic and trace logging across the codebase goes through a static helper with the opaque name TelroNo. That name says nothing about what the class does, so anyone reading the Basecamp synchronizer, the SharePoint 2007 implementation, the MS Project export code or the forms layer has to look it up to see that these calls only trace method entry and exit, log messages, errors and exceptions, and assert conditions. The wanted outcome is that every call site refers to the logging facility by a clear, self-describing name, with logging behaviour exactly as it is today.

In the Basecamp implementation, nearly every significant method opens with TelroNo.EnteringMethod and closes with TelroNo.ExitingMethod. This holds for ClearList, AddTasks, Synchronize, removeMutations, removeBlock, UpdateLocalTask and compareTasks. Several of them use the overload that takes a bool and returns it, as in return TelroNo.ExitingMethod ( true ), so the exit trace and the return value come from one expression. The remaining calls are TelroNo.Log for narrative messages, TelroNo.LogError when tdTask is null for a PTD, and TelroNo.LogAssert to check that a zero-indent task is the project's TaskRoot.

None of this is broken. The issue is readability. TelroNo is an unclear identifier for what is plainly a logging and tracing helper, and it appears in many places across several projects. The SharePoint 2007 code, the MS Project export code and the BelteVel forms make the same calls. The SharePoint code also uses a string-argument ExitingMethod overload, and the MS Project code uses LogException. I want the name at each call site to say what the code is doing, so I am moving every caller to Logger.

I considered a local alias such as a using directive per file, or a thin wrapper class that forwards to the old one. Either would leave two names for the same thing and keep the opaque one around, which defeats the purpose. A straight rename of the class and of every reference is simpler and leaves a single vocabulary. The method names already read well (EnteringMethod, ExitingMethod, Log, LogError, LogAssert, LogException), so only the class name changes and each call keeps its arguments.

The main risks are overloads and return types. ExitingMethod exists in at least three forms: no argument, a bool it returns, and a string. The renamed class has to keep all of them with the same signatures, or the expression-bodied returns in Synchronize, ClearList and the MS Project Export and UpdateDesktop methods will stop compiling or change meaning. I also need to make sure Logger does not collide with another type visible in these namespaces, such as a logger from a referenced library. If it does, the compiler may pick the wrong one or report an ambiguity. Every file that uses the helper needs checking, including the ones I have not opened yet, because a missed reference to TelroNo will fail the build once the old name is gone. That also means looking for any remaining reflection, configuration or string-based lookups of the class name.

Behaviour inside the methods is not part of this work. The SharePoint addNewTask has a comment noting that ptd.ModifiedOn.AddMinutes(1) discards its result. The Basecamp ClearList checks the result of Get() before proceeding. I am touching only the logging identifiers in these methods so the rename stays easy to review.

For verification, the first check is that the whole solution compiles with no reference to TelroNo left. Beyond that, a small test that exercises a path like Synchronize with a null workspace should confirm that the method still returns false through ExitingMethod. It should also confirm that the enter and exit trace entries still appear in the log output as before. A similar check on the string overload in the SharePoint Post method would show that the exit reason text still comes through.